In the checkbox field's style-override classes, the alignment field goes by inconsistent names. It is called CheckAlign2 in the symbol override and CheckAlign3 in the image override. The numeric suffixes carry no meaning, and they make the two classes look as if they hold different things when both just record the field's CheckAlign. The field should have one plain, consistent name in both classes, matching the owning property. The behaviour should stay exactly the same: same alignment mapping, equality and hashing. This is part of a wider effort to drop arbitrary numbered names.

Today SymbolStyleOverride stores the check-mark alignment in a public field named CheckAlign2. It switches on that field in SetAttributesInto to pick horizontal and vertical alignment, falling back to Left and Top. It compares the field in Equals and XORs it into GetHashCode. ImageStyleOverride stores the same kind of value in CheckAlign3. It passes that value with PictureScaleEnum.Clip to Utils.PicturePropsToImageAlign and uses it in Equals and GetHashCode. In both places where the overrides are built, the field is filled from the checkbox field's own CheckAlign property. So the two fields mean the same thing under different, unclear suffixes.

The need is readability, not a bug. The suffixes suggest distinct concepts where there are none. Renaming both fields to CheckAlign matches the source property and makes the two override classes parallel. I considered pulling the field up into a shared base. But StyleApplier is a common base for other appliers that probably have nothing to do with alignment, and a shared field would change structure, not just names. A plain rename per class is the smallest change that removes the confusion.

One wrinkle is that inside the nested classes the field name now matches the outer class's CheckAlign property. Within each nested class, a bare CheckAlign resolves to the nested field, which is what SetAttributesInto, Equals and GetHashCode want. At the construction sites, s.CheckAlign = CheckAlign reads the outer property and writes the new field. That is unambiguous because the left side is qualified by the instance. I need to make sure there is no other bare use of the old names elsewhere in the file. Since these classes are private, nothing outside the file can reference the fields.

The same cleanup is happening in other files alongside this one. AreaBody's Children2 becomes ChildItems, with its HasChildren, Children and CopyChildren uses and an external Add call updated. CheckMark.PropsTable2 becomes CheckMarkPropsTable, with its constructor and constant references updated. Those are independent renames with no behavioural effect here.

For testing, behaviour must be unchanged. A test should build checkbox fields with each CheckAlign value, in both symbol and image mode, and confirm the rendered alignment is the same as before. It should also confirm that two overrides with equal alignment, colour and font still compare equal and share a hash, so style sharing keeps working. A clean compile is the main guard against a missed reference.